Update metadata strings are stored as runs of "(Key=Value)" fields. Parsing breaks, and can throw or mis-key the dictionary, whenever a value itself contains parentheses or an equals sign, such as a title with "(KB…)". Every place that reads these strings should parse such values correctly.

Right now each update string is split on every '(' and ')' with empty entries removed, and then each piece is split on every '='. A value like "Title=Security Update (KB123)" gets cut into stray fragments. Those fragments have no '=' at all, so s[1] throws, or they leave a truncated value. A value holding '=' gets cut off after the first part. I plan to drop the outer leading and trailing characters, which are probably always the wrapping parentheses. Then I split only on a ")(" boundary that is followed by a word and '=', which is where a new key starts. Each field is then split on '=' with a limit of 2, so the value keeps any later '=' characters. This is still cheaper than a real tokenizer. One edge case remains: a value containing ")(" followed by something like "word=" would still split wrongly, but that seems unlikely.

The same parsing is copied into several loops in another file, and every copy has to change the same way. Otherwise the key lookups for UpdateID will disagree between places. A test should check that a title with nested parentheses and a value with '=' both come through whole, and that plain strings still parse as before.